The private field behind the two-digit order-number sequence is called a "seed", which suggests a random seed rather than the wrapping counter it actually is. Give it a name that matches its role, so the locking and wrap-around logic reads clearly. Order-number output must stay exactly the same.

Today a static int, `_noSeed`, is guarded by `NoLock`. Inside the lock it is bumped with `(_noSeed + 1) % 100`, and the result becomes `seq`. `seq` is formatted as "00" and appended after the prefix and the `yyyyMMddHHmmss` timestamp. Nothing about it is random, and it never seeds anything. It is a per-process counter that wraps, and the surrounding comments already call it that. So the name is the only misleading part. I'll rename the field to say "counter" and update its two uses inside the lock. That is better than keeping the old name and adding another comment, because every read site would still say "seed".

The field is private static, so references should stay inside this class. A quick search is still worth doing in case reflection or tests touch it by name. Behaviour does not change. The first number in a process ends in 01. After 99 it wraps to 00, and the same prefix and second can still repeat past 100 numbers, as the comment warns. A test should check the output format and confirm that consecutive calls increment and wrap, so the rename provably changes nothing.